Several Grasshopper test files each carry their own helper for putting components in a document, giving their inputs values, solving, and reading output 0 back. The copies have drifted apart. Each handles a different set of parameter kinds: some wire text or numbers from a new parameter, some take planes, some take a component as a source. Each also cleans up the document in its own way. A test written in one file cannot rely on the behaviour of another file's helper. The test suite should solve components one consistent way everywhere, so that tests stay short and behave alike.

In this test file, a private static `Goo(GH_Component c, params object[] inputs)` creates a `GH_Document`, registers it with `Instances.DocumentServer`, and adds the component. It then walks the inputs. A null input is skipped. A `GH_Component` value is added to the document and wired from its output 0. Then, by parameter type, the value goes into persistent data for `Param_Integer`, `Param_String`, `Param_Number` or `Param_Curve`, the curve case wrapping a `Line` in a `LineCurve`. Finally it solves, reads output 0's volatile data, and removes the document. The removal is not in a try/finally, so a throw during the solve leaves the document registered. Elsewhere in the file, the IFC relationship test sets values through `GrasshopperHostLoad.SetPersistent`.

The A-to-F tests and the multi-component `Solve` helper each hold near-copies with different coverage. One handles `Param_Plane` and wires loose text or numbers from a new parameter. Another falls back to `SetPersistent` for any goo. None of them agrees fully with this one. I am putting a single `GrasshopperSolve` static class in the test project. Its `InDocument` always removes the document in a finally. Its `Give` wires a parameter or component, and otherwise converts the value to goo. If the input's `Type` matches that goo, the value goes into the input's persistent data; if not, it comes from a new `Param_String` or `Param_Number`. `SetPersistent` works by reflection for any goo parameter type, and `Goo` has one overload taking a document and one making its own.

In this file I delete the local `Goo`, add `using static DALSALIO.Tests.GrasshopperSolve`, and drop the now-unused `Grasshopper.Kernel.Parameters` import. The existing `Goo(c, ...)` calls should bind to the shared overload unchanged, and the calls to `GrasshopperHostLoad.SetPersistent` become plain `SetPersistent`. I don't want to keep a thin local wrapper; the point is that every file solves the same way.

The behaviour difference needs a check. Before, a curve input took a `Line` as its value. `ToGoo` turns a `Line` into `GH_Curve`, and `Param_Curve.Type` is probably `GH_Curve`, so the value lands as persistent data as before. For integers, `GH_Integer` should match `Param_Integer`'s type. A `double` given to an integer input, or a mismatch generally, now gets wired from a new string or number parameter rather than cast. That fails differently from the old invalid cast, so tests relying on exact types are worth scanning. A component passed as an input is now added only if it is not already in the document, which is safer than the old unconditional add. `Goo(doc, c, ...)` on a component already in the document expires its solution first.

No new test is needed for the refactor itself. The existing Revit-target and IFC tests in this file should pass unchanged through the shared helper, which shows the migration kept their meaning. I should also confirm that the IFC4 schema switch the old A-to-F `InDocument(bool, …)` performed is still set where those tests need it, probably at each call site, since the shared `InDocument` no longer takes that flag.